Knockout ties are judged match by match instead of as a whole tie. A level first leg goes to extra time. A second leg that is level on the day goes to extra time even when the aggregate is not level. A simulated two-legged tie can end level on aggregate. Ties should be decided on aggregate, in their last leg only, and never end level.

Two places decide ties today. In GroupManager's simulation, a winning goal is added at random only when the phase is not groups, type is 1 and the match score is level. Two-legged ties are never resolved, so they can finish level on aggregate. In GameSystem, the end of period 2 goes to extra time whenever League.phase is past groups and the two live scores are equal. That ignores both the leg and the first-leg result.

I want one rule both places share, on GroupManager. A match decides a tie only if it is the last leg (m.week == type). The tie is level when each team's goals across the played matches, plus the goals still to come in this match, are equal. The simulation marks the match played before checking, so it passes zero extra goals. GameSystem passes the live scores for Game.match, looked up through League.GetGroup(League.phase, User.team). That means the match UI test, which forces the final phase, must now build a real final group and point Game.match at its match, then restore both afterwards.

The test should pin down three things. A first leg is never a level tie. A second leg is level only when the aggregate comes out equal. A simulated single-leg final never ends level.